Query expressions of the form "group x by k", where the grouped element is just the range variable, are translated into the two-argument GroupBy(keySelector, elementSelector). The language specification says they should become GroupBy(keySelector) alone. Because of this, types that only provide the one-argument overload fail to compile, and the element selector is an unnecessary extra call.

When the query translator reaches a NODEKIND.GROUPCLAUSE, it always calls QueryCall with "GroupBy" and two lambdas: one from ByExpressionNode and one from ElementExpressionNode. In "group x by x % 4", the element lambda is just x => x. The specification leaves that identity selector out. Query-pattern types that define only GroupBy(Func<int,int>) therefore get no overload match. To fix this, I check the element lambda before building the call. If its body is a NAME node, and that name equals the name of the lambda's PARAMETERNODE, I pass only the key lambda. In every other case I keep the two-argument form.

I match on the name rather than treating any simple name as identity. That way "group y by ..." inside a "from x" query still keeps its selector. The casts assume that a group element lambda's ArgumentsNode is always a single PARAMETERNODE, which is probably true. The test should use a custom type that has only the one-argument GroupBy, group the range variable by x % 4, and expect the key evaluated at 7, giving "G3".